Three update methods in the data-access helper call OpenConnection, throw away its result, and run ExecuteNonQuery anyway. When the connection cannot be opened, the update still tries to execute and fails in a confusing way. It should simply report failure by returning false, as the method's normal false path already does.

Each of the three update methods builds m_DbCommand from UpdateSql and UpdateSqlParameter, clears and re-adds the parameters, calls OpenConnection() as a bare statement, and then sets bResult from whether ExecuteNonQuery() returns more than zero. OpenConnection is probably a boolean that reports whether the connection came up. The value is ignored here, so a failed open still leads straight into ExecuteNonQuery on a closed or broken connection. I should check that OpenConnection really returns a bool that way before relying on it.

The smallest fix that keeps the method's shape is to combine the two into one condition with a short-circuit &&. Then ExecuteNonQuery only runs after a successful open, and a failed open falls to the existing else that sets bResult to false. I'd rather not add a separate early return or a new exception path, because callers already read false as "nothing updated". The rest of each method stays as it is. Tests should cover two things: when the open fails, ExecuteNonQuery is never called and the method returns false; when the open succeeds, the method still returns true only if at least one row is affected.